Today the start's layout registers only one map zone prefab, Map/Zone1, and it holds every level of the levels sheet. The game therefore sees just one zone, and the zone arrows on the map are never exercised. Neither is moving to a next zone, moving back, or anything else that depends on a second zone. The sample should lay its levels out over two zones: the first half of the sheet's levels in zone 1 and the rest in zone 2. Then, once enough levels are open, the map can show the next-zone arrow, open zone 2 and come back, without asking for a download.

At present the layout registers one prefab, "Map/Zone1", as a MapZone. When the prefab is built, its builder calls LevelIds(), passes every id to MapLayout.LevelPlaces, and adds a first child named after the largest id. The comment says GameConfig and MapController read a zone that way. Because every level sits in that one zone, maxZone comes out as 1. The existing test J13 confirms this: both arrows refuse a tap and zone 1 stays current.

I want two zones built the same way. I read LevelIds() once and split it: zone 1 takes the first (Length + 1) / 2 ids and zone 2 takes the rest. With an odd count, the extra level goes to zone 1. Each zone's first child is named by the Max() of its own ids, so zone 1 ends at the highest id of its half. I use a loop over z with the prefab path "Map/Zone" + (z + 1) rather than two copied registrations. Each builder captures its own ids array, which is declared inside the loop body, so the two closures do not share one slice. I also move the LevelIds() call out of the build callback, so the split is fixed when the prefab is registered. This assumes the levels sheet is already readable when the layout is registered; that still needs a check. If the sheet held only one level, zone 2 would get an empty array and ids.Max() would throw, but the sample has more levels than that.

Other things change with this. Switching zones probably swaps the page in the scroll view's content, so the old page should be destroyed when a new one is set. Otherwise two MapZones would pile up. The map layout should provide the holders on the content for the level buttons and heads. The doc comment above the method should say "zones 1 and 2".

The test should become a theory. With MaxOpenLevel 3, maxZone should be 1, the arrows stay closed and a tap keeps zone 1. With MaxOpenLevel 30, maxZone should be 2, and the next arrow and its open item are shown. A tap on it reaches zone 2, and the previous arrow returns to zone 1. Only one MapZone should exist at the end, and no DownloadBox should appear. The test goes to the map through SocialTests.ToMap with the config edit, which is why that helper becomes internal.